When I choose a multi-page PDF as the image for a page in the change-page-parameters dialog, the page gets no image. This works for one-page PDFs. The new page should take the first page of the PDF, so multi-page PDFs can be used at all.

After the user picks a PDF, the code calls ConvertPDF and then sets l_Path to the chosen file name with a JPG extension. The existing comment already says why this fails. That name only matches what ConvertPDF writes for a one-page PDF. For a longer PDF the pages are written with _1, _2 and so on after the name, so the plain .JPG path does not exist. ClearImage then gets a file that isn't there, and no output image is produced.

I'd rather not change how ConvertPDF names its files, because other callers may depend on that, and I'd need to check that first. The smaller fix is to keep the plain name. If that file does not exist, fall back to the base name plus "_1.JPG". One-page PDFs keep working as before. For a longer PDF, the first page becomes the new page.

A test should build a two-page PDF and pick it in the dialog. It should check three things. The output name appears in cmbImageFull. The _1 and _2 JPGs are both written. The saved page image matches the first page's size.